Cancelling the token given to an AwaitableConcurrentQueue can fail. If an item is waiting in the queue, cancelling throws instead of closing the queue. If the token is already cancelled when the queue is built, construction breaks. In both cases the queue should simply end up closed and cancelled.

The constructor calls cancellationToken.Register(Close) before it creates _queue, _queueLock and _itemIsAvailableSource. When the token is already cancelled, Register runs Close at once, and Close touches fields that are still null, probably starting with the lock. The fix is to register last, once every field exists. The second failure is in Close itself. Enqueue probably completes _itemIsAvailableSource to signal that an item is ready, so when an item is pending, SetCanceled on an already-completed source throws.

I could use TrySetCanceled instead, but that leaves ItemAvailableTask reporting success on a queue that Close has just cleared. So when the task is already completed, I swap in a fresh TaskCompletionSource and cancel that one. A caller that still holds the old completed task would then find TryDequeue returning false, which I believe is acceptable.

The test should enqueue an item, cancel, and check three things: ItemAvailableTask is canceled, TryDequeue returns false, and a queue built on an already-cancelled token comes out with a canceled task.